Moving a file can lose it: if copying to the destination fails, the source is still deleted. A failed copy is also only logged, so callers think it worked. A move should remove the source only after a successful copy, and failures should reach the caller.

Right now `Move` calls `CopyUsingWinAPI` and ignores its bool result. It then calls `DeleteFileUsingWinApi` on the source no matter what. So if the copy fails, for example because the destination exists and `failIfDestinationExists` is set, or the Win API call fails, the only copy of the file is gone. The copy routine's catch block makes this worse. It writes "Failed to copy" to the log and swallows the exception, so callers never learn that anything went wrong. The `finally` cleanup still runs either way.

I'll guard the delete with the copy's return value, so a false result leaves the source in place. I'll also rethrow from the catch after logging, keeping the log entry. A thrown exception then skips the delete and reaches whoever called `Move` or the copy. Callers that relied on the silent swallow will now see exceptions, and they probably need a look. Tests should check two things: a failed copy, whether it returns false or throws, leaves the source intact; and a successful move removes the source.